The Excel master import keeps only names and groups, and throws away the rest of each row. Imported accounts lose their alias, address lines, GSTIN and opening balance with its Dr/Cr side. Imported items lose their alias, HSN code and alternate-unit conversion factor. Imported account and item groups all land at the top level, without their parent group or alias. Parameter rows are numbered by sheet order instead of by the Location column. Opening job cards and their party references cannot be imported at all. Imported masters should match what was keyed in by hand.

Today each master import reads the name and group, creates the master with the existing helpers, and moves on. The account loop calls CreateAccMaster(Nm, Grp), and the item loop calls CreateItemMaster with Main_Qty and Alt_Qty. The group loops call CreateAccGrp or CreateItmGrp with the name only, so every new group sits under primary. The parameter loop passes the running counter N as the parameter number, takes its group from "Group" or "Location", and reads HSN from three spellings. The item loop also looks up "Item_Name" before "Name". That is the wrong order for the sheets we get, where "Name" is the item column.

I would rather not widen CreateAccMaster, CreateItemMaster or the group creators. CreateAccMaster is also used by the new voucher import, and the job-card code needs it too. So after each create I write the extra fields with one parameterised KP_Query update on Master1, keyed by the code that MasterName2Code returns for the new name. Accounts get Alias, T2–T5 for the address, T10 for GSTIN and V1 for the opening balance. V6 takes 1 for Dr and 2 for Cr, which matches how the statement loaders read opening balances. Items get Alias and T5 for HSN. For groups, a small SetGrpParent sets ParentGrp and Alias for type 1 or type 5.

There are some edge cases. The opening balance may be written with thousands separators, so I strip commas before Val. A negative amount means Cr: I store the absolute value and set V6 to 2 when the sign is negative or when Opening_Balance_Type maps to 2 through MasterDrCr2Code. GSTIN is upper-cased. For items, a positive Alternate_Unit_Conversion_Factor means one main unit equals that many alternate units. In that case I pass 1 and the factor, and otherwise fall back to Main_Qty and Alt_Qty. A group's parent comes from Under_Group, else from the picker. If both are blank or unknown, MasterName2Code probably gives 0, which the loaders treat as primary. For parameters, Item_Name holds the value and Location holds the number, defaulting to 1. The group now comes only from "Group" or the picker, and HSN only from "HSN_Code".

Opening job cards are new work. Each row becomes one OpenJobCardOpn row with vchtype 42 and trantype 1, in the shape FrmOpnJobCardOpening should read. That means party, BOM (type 15), process BOM (type 208) and item in MasterCode1–4, the three quantities with unit codes, narration in T1, track ID in T2, and B1 set to 0. I still need to confirm that form really reads these columns. A missing party is created under Under_Group or the account group picker. A missing item is created with its group and units, and the units fall back through the unit pickers to the main unit. The date comes from the row, else the financial-year start. The reference import finds the card by Job_Card_No (or Vch_No / Voucher_No). It creates the card from the row when no card matches or when no number is given, then inserts an OpenJobCardRef row with TranType 1300 and a fresh refcode.

Something else has to change. Whatever dispatches on the chosen import type has to call the two job-card routines, and that needs a look. GetMaxVchcode and GetMaxRefcode must exist and give unused codes.

Tests should pin down several things. A row with "1,250.00" and type Cr stores V1 = 1250 and V6 = 2, and so does a row with "-1250" and no type. An item with conversion factor 12 stores main 1 and alt 12. A group row with Under_Group lands under that parent, and one without a usable parent lands under primary. A parameter row with Location 3 gets number 3. A job-card reference row whose number already exists adds only a reference and no second card.